When a Python assignment is turned into C# literal text, strings that contain double quotes produce broken verbatim literals. Numbers follow the machine's culture, so on some locales 1.5 comes out as "1,5". The analyzer also writes a stray 444 into the runtime globals. Generated text should be valid and locale-independent, with no side effects.

Right now the code builds valueText from the evaluated value. For strings it wraps the raw value in @"…", and for everything else it appends val directly, which calls ToString under the current culture. A string holding a quote, such as say "hi", closes the verbatim literal early. A double like 1.5 becomes "1,5" on a German or French locale, and that is not a valid C# literal and also splits on the comma. Verbatim literals escape a quote by doubling it, so I replace each " with "" and leave backslashes alone. I don't switch to a regular literal, because then backslashes and newlines would also need escaping. For non-strings I use Convert.ToString with CultureInfo.InvariantCulture, which also handles null and types that don't implement IFormattable.

After the loop there is a SetVariable(varName, 444) call on PythonEngine.Runtime.Globals. It looks like leftover debug code, and it changes the script's globals as a side effect of analysis, so I take it out. I still need to check whether any caller relies on that global. Tests should cover a string with embedded quotes, a float under a non-invariant culture, and that analysis leaves the globals unchanged.